Several profile property getters in ForgeManager wrap their string casts of dynamic profile data in an extra, redundant pair of parentheses. This covers the email, user name and profile-image URL getters. The extra parentheses add noise and make the assignments harder to scan. They should read as plain casts, with no change in behaviour, so the code is consistent and cleaner to maintain.

Today the getters for _emailId, _userName, _profileImageSizeX40Url, _profileImageSizeX80Url and _profileImageSizeX360Url each assign a cast of a member read from the dynamic MyInfo object or its profileImages child. The cast sits inside an outer pair of parentheses. The same happens for the local url read from images.sizeX360 in the image-download path. That outer grouping does nothing: a cast binds tighter than assignment, so `(string)images.sizeX360` already means the same as the parenthesised form. I only drop the outer parentheses and keep the explicit string cast. The cast still matters with dynamic values, because it fixes the static type and keeps binding behaviour as it is now. I leave the caching logic, the null checks on MyInfo and images, and the comment about values cached across sign-ins untouched.

Only this file is changing in this cleanup. I still need to look at whether the same pattern appears elsewhere in this file outside these getters. No new test is strictly needed because the semantics are identical. The existing checks should still pass: each getter returns the dynamic string value, or null when profileImages or the field is absent. The build should produce no new warnings.